The raid UI tests leave some visible text unchecked and depend on setup that doesn't match real play. The raid list test never confirms that the selected raid's normal tab is labelled, and the room test never checks the start button's caption. The test where the whole party is felled overrides the raid server's result delay instead of running with the normal timing. The test where a second player creates a room sends a value that probably doesn't match any shipped raid. I want these tests to check what a player actually sees, under realistic conditions.

The raid tests drive the client UI against an in-process game server and read text from UI paths. Take the E2 test, Raid_list_shows_the_groups_and_refuses_an_uncleared_episode. It opens the raid list and checks the first group's recommended power ("100"), entry levels ("Level 1 ~ 99") and ticket cost ("x5"). It then clicks the disabled select button to get the refusal. It never looks at the tab strip under RaidInfo/Right. If the TabNormal label were missing or left as placeholder text, the test would still pass. I'll assert that TabNormal/Active/Label reads "Normal" and add that to the summary comment so the comment matches what the test covers.

The room-creation test has the same gap. After Btn_Create it waits for the player stat slot, then checks the room name "1.Alice's raid", the player tag "LV.1 Alice", and that REQ_EnterRoom went to the Raid server once. The start button is the next thing the player uses, and nothing confirms it has a caption. I'll assert that ButtonStart/Lb_Start reads "Start". I'll put that check right after the room name so it runs only after the room panel has settled, since the RunUntil before it already waits for Idle().

In Raid_party_felled_ends_failed_and_returns_to_town, the test sets GameServer.Server.Raid.ResultSeconds to 10f before StartRaidAlone. It is the only test shown that touches that field. That means this test runs the failure-to-town path with a timing no other scenario uses, and probably not the one the shipped server uses. I'd rather exercise the default. If the default delay is longer, the later RunUntil calls on the result popup and the return to town have to allow for it. I still need to check that their limits cover the default. I won't add a different override, because a tuned timer only hides the real path.

The second-player test, where Bob makes a room through BATTLE_C2S.Proxy.REQ_RaidMakeRoom, passes 101 and then expects the list title "101.Bob's raid". In the Alice test the title prefix is "1.", so the number in the prefix isn't always the same thing. I need to confirm what that argument means on the server. My reading is that it should be a value the shipped raid data actually uses, and 100 looks like the one that belongs to the first group. So Bob sends 100 and the assertion expects "100.Bob's raid". The two have to change together, because the title's prefix comes from what Bob sends. Before settling I'll also check that the server accepts 100 and that RaidRooms.Count still reaches 1.

This is all test code. The new label checks assume the panel prefab already has those paths and texts. If TabNormal/Active/Label or ButtonStart/Lb_Start sits under a different parent, the Text helper will fail, and I'll fix the path instead of loosening the check. Removing the ResultSeconds override may expose state left over from an earlier test. Since no test resets ResultSeconds, the override may have been leaking into later tests. Dropping it makes each test rely only on server defaults.

What these tests should pin down is what the player sees. The normal tab and the start button both carry their expected text. The failed-raid flow still ends with a return to town at default timing. A room made by another player shows up in the list with the title built from the value that player actually sent.